The System Info dialog appears with blank captions. Its OK and Cancel buttons have no label, the "Copy to clipboard" link shows no text, and the window title bar is empty. Users cannot tell which button does what or what the window is for. The dialog should show readable captions on every control and in its title, like the other dialogs in the add-in.

In the designer initialization for dlgSystemInfo, btnOk, btnCancel and lnkCopy get location, size, tab order and click handlers, but no Text property. The form itself gets ShowIcon, SizeGripStyle and StartPosition but no Text either. So the controls render empty. The wiring still works, since btnOk_Click, btnCancel_Click and lnkCopy_LinkClicked are attached, but nothing tells the user what the buttons and link are. The manage-imports dialog has the same gap and gets the same treatment, so this is probably a general loss of designer captions across the project's forms.

I will set the captions directly in InitializeComponent: "OK", "Cancel", "Copy to clipboard", and "System Info" for the form title. Each goes beside the control's other properties, where the designer would put it. I could assign the captions in dlgSystemInfo_Load instead, but the designer then could not see them and the fix would sit apart from the layout. lnkCopy is 100 pixels wide and the buttons are 90 wide, so I need to check the text fits and is not clipped at the current font. A quick test is to open the dialog and confirm that every caption and the title bar read correctly.